The front opening cut misses triangles that have one corner lying exactly on the cut line while their other two corners sit on opposite sides of it. These triangles stay whole, so they still span the line and the opening edge comes out ragged or incomplete. Such triangles should be split along the line like any other crossing triangle, so the cut edge is clean.

Today, for each triangle in the z range, the cutter computes each corner's signed distance from the line x = xOfZ(z). It then looks for a lone corner whose sign differs from the other two, and splits the triangle into three with that corner as the apex. That search skips any triangle where a distance is within 1e-12 of zero. So a triangle with one corner on the line and the other two straddling it is never cut. This likely happens often, because earlier splits create new vertices exactly on the line.

I'll handle the on-line case first. If a corner p is on the line and the other two, q and r, are strictly on opposite sides, I cut the edge q–r with Split. The triangle becomes [p, q, qr] plus a new [p, qr, r]. I add the same panel for the new triangle and count it as clipped. If a second corner is also on the line, or q and r share a sign, nothing crosses, so I skip the triangle. I don't just let zero fall to one sign in the lone search, because that would split edges at a point already on the line and leave degenerate slivers. With the on-line case taken out first, only triangles with no zero distances reach the lone search, so its zero guard can go. Tests should cover four cases: a straddling triangle with one corner on the line becomes two triangles meeting at a new point on the line; two corners on the line stay untouched; two corners on the same side stay untouched; the panel list stays the same length as the triangle list.